LuaItems, LuaScene and LuaWindows each keep their own copy of the code that looks up a function in a Lua table and calls it with the table, a first argument and the rest. The three copies should be merged into one shared helper. Then a change or fix to this dispatch happens in one place, and the copies can no longer drift apart.

Today LuaItems has a private CallLua. It fetches `luaTable[name]` as a LuaFunction and returns quietly if the table or the function is missing. It then builds an array of the table, `this`, and the args, and calls it. LuaWindows does the same against `_luaInstance`, also passing `this`. LuaScene has a narrower version that passes `_sceneName` and one bool. The only real difference between them is which table is used and what the second argument is. So I'll add a public static `LuaWindows.CallTable(table, name, first, params args)`. LuaWindows' own CallLua becomes a thin wrapper around it, and LuaItems drops its private copy and calls it directly.

The behaviour has to stay exactly the same. A null table or a missing function is still a silent no-op. The Lua side still receives the table as self, then `this` (or the scene name), then the arguments in order. A test should check the order of the arguments the Lua function receives, for example for NGUITweenEvent's id and lblName, and check that a table missing the function doesn't throw.